The heal-injury screen builds its twelve challenge dice buttons through a separate one-use helper that takes a click-callback parameter, though only the heal-injury handler is ever passed to it. That indirection makes the setup harder to follow. The loop also mixes spaces and tabs, and its layout comment repeats the diamond shape described for DoChallenge. I want the button setup to read as part of the heal-injury setup, with identical behaviour.

The heal-injury setup method ends by calling MakeChallengeButtons with ButtonHandler_HealInjury. That helper computes its own local Vector2 coords offset from the screen centre and fills challengeButtons with twelve buttons in a 2-4-4-2 diamond. It creates each one with PGUI.MakeGUIChallengeButton, hooks OnClickUIItem to whatever callback it was given, and adds it to priorityGui. Because the callback parameter only ever receives one handler, I'll put the loop back in the calling method and hook ButtonHandler_HealInjury directly, rather than keep a general helper with a single user. I'll shorten the layout comment to refer to DoChallenge, which uses the same diamond, and switch the stray space indentation to tabs.

Before deleting the helper I need to search the other partial-class files for any remaining calls to MakeChallengeButtons. The method lives in a partial class, so a call in another file would stop compiling. I'll also assign to the coords variable already used earlier in the calling method instead of declaring a new one. So I must confirm it is a Vector2 there, and that nothing after this point in the method still expects its earlier value. Behaviour should not change. A check should confirm there are still twelve buttons at the same positions, each registered in priorityGui, and that clicking any of them fires ButtonHandler_HealInjury exactly once.